Date fields in serialized JSON currently depend on the machine's regional settings. Fields such as closed_at, created_at and due_date on milestones, issues, attachments, keys and edit/create options can come out differently per locale, for example with non-Gregorian calendars or other separators. The server expects one fixed format. Serialization should produce the same date text no matter what culture the process runs under.

Each converter's Write method formats DateTime values with ToString(SomeFormat) and passes only the format string. ClosedAtFormat, CreatedAtFormat and DueDateFormat are probably custom patterns. Without a provider, .NET resolves culture-sensitive parts against CurrentCulture. That covers the calendar, the date and time separator tokens, and possibly digit handling. So a thread running under a culture with a different calendar or different separators writes strings the API may reject. Deserialization probably has the same concern on the read side, so I still need to look at how these converters parse dates.

I want the fix to be local and mechanical. I'll pass CultureInfo.InvariantCulture as the second argument at every formatting call, written fully qualified so no using directives have to change. The other option is to set CurrentCulture globally. I'm avoiding that because it changes host behavior and the library shouldn't impose it. The change has to cover every generated model converter that formats dates. That includes the nullable branches that write null, which stay as they are. A test should serialize a Milestone with known dates under a culture such as th-TH or one with unusual separators. It should assert the output equals the result under invariant culture.